The core loads no devices and starts no plug-ins. An X10 interface plug-in has nowhere to report power-line commands, and a plug-in cannot read or change a device's status or value through the hsapplication interface it gets back from the core. Loaded plug-ins need to see and update the configured devices by their house/unit address, such as "A1".

Today hsapplication offers logging and INI access. Its IniFile helper is private, so the core cannot read the [Plugins] section through it, and nothing looks devices up. The core is about to keep a ConfigData with a Devices list and pass plug-ins a callback whose GetHSIface returns hs. For X10Event and the plug-ins themselves to work, hs needs address-based accessors. I'm adding a private Device lookup that matches hc & dc against the trimmed address without regard to case, plus public SetDeviceStatus, DeviceValue and SetDeviceValue. The setters stamp last_change. I'm also making IniFile Friend so SC_main can enumerate [Plugins].

An unknown address is the main edge case. The setters do nothing, and DeviceValue returns 0 rather than throwing, because plug-ins may report addresses that aren't configured. Tests should pin down that "a1" and " A1 " both resolve, that an X10 on/off event sets status, and that an unknown address changes no device.